In the PLN token and PLN postpaid inquiry handlers of Frmtrx1, the transaction time from Params.jamtrx is written into a control named fjj. That control needs to be referred to by a clearer name, so the inquiry flow still records the transaction time after the control is renamed.

Right now both inquiry branches behave the same way when the response code fits: "00" on the token path, "2" on the tokenconvert postpaid path. Each copies Params.admin into fhg, puts Params.jamtrx into fjj, and sends fhg to the inquiry display form's gqr before calling cfh. The name fjj says nothing about what the control holds, and the same kind of renaming is happening across the other partial-class files of Frmtrx1. For example, fob becomes txtuternorecs, fsf becomes TextBox11, and the result-message delegates become ShowResultMessage.

In this file I only need to point the two jamtrx assignments at txtuternorecs's sibling control, txtempname. Everything else stays as it is, including the fhg handling and the display-form text. The designer declaration of the control also has to carry the new name, and I still need to check every other file that uses fjj, or the build breaks. Because it is a rename with no change in behavior, a quick check that both inquiry paths still show the transaction time is enough.